Callers of the shared data helpers in FenveTor.ExplorerServer.Data.Common have to pass the memo-exclusion list to CreateProjectionCommand and a default value to GetLong on every call, even when they need neither. Both should work with those arguments left out, so simpler call sites compile.

Today CreateProjectionCommand requires every caller to supply excludedMemoPropertiesFromQuery, and GetLong requires an explicit defaultValue. Some call sites, probably elsewhere in the project, do not care about excluded memo properties and just want zero back for a null column. Those sites now fail to compile or must pass null and 0 by hand. The smallest fix is to make the two last parameters optional: null for the memo list and 0 for the long default. That is simpler than adding overloads. Because both are trailing parameters, existing calls keep working unchanged.

For edge cases, I still need to check that CreateProjectionCommand tolerates a null excludedMemoPropertiesFromQuery. This matters most when excludeMemoProperties is true and the method tries to add to or read from that list. If it touches the list unguarded, I need a null check there. GetLong is virtual, so I also need to look at any overrides. An override that declares a different default, or none, causes surprising behaviour because the default comes from the static type.

A test should cover three things. GetLong with the default left out returns 0 for a DBNull column and the stored value otherwise. CreateProjectionCommand called without the list, with excludeMemoProperties both true and false, produces a projection and does not throw.